The tank controller in this Unity script uses vague local variable names in its input and spawning code. The stick readings are called joystickInput1 and joystickInput2, which doesn't say which is the aiming stick and which is the movement stick. The fired bullet is called projec, and a power-up placed into a slot is called note, though nothing about it is a note. This makes the PS4 and Xbox branches harder to follow and invites mistakes when the input handling is edited. Please give these variables descriptive names. Gameplay behaviour must not change.

Right now each controller branch reads two sticks into locals. For PS4 they are joystickInput1 (the "PS4 R Horizontal/Vertical" axes) and joystickInput2 (the "PS4 L" axes). For Xbox the R axes have the platform suffix and the L axes do not. The first vector drives the turret. It passes a 0.09 magnitude dead zone, gets turned into an angle with Atan2, and is lerped toward -angle+45 at a rate scaled by magnitude squared on PS4 and cubed on Xbox. It also sets currentRange as a fraction of maxDetectableRange, capped at maxRange. The second vector is passed straight to MoveTank whenever it is not zero. The numbers 1 and 2 say nothing about which stick is which, so a reader has to look at the axis strings to find out.

Fire instantiates the projectile into a local called projec. It then sets the trail material and the owner, adds a random yaw within ±inaccuracy/2, and ignores collision with the body's BoxCollider. The power-up slot loop instantiates into a local called note. It parents it under slotsParent, offsets it by -3+i*3, stores it in slotObjects[i], scales it to 0.02 and starts Appear. Neither name is really wrong, but projec reads as a typo and note is plainly misleading.

The fix is to rename these locals only. I'll use rightStickInput and leftStickInput, because they follow the R/L in the axis names. I considered names based on purpose, like aimInput and moveInput. But the comments and axis strings talk in terms of right and left, and MoveTank already carries the movement meaning. I'll use newProjectile and newPowerup for the spawned objects. I'm not pulling the PS4 and Xbox branches into a shared helper, even though they are nearly duplicates. They differ in the response exponent and in the axis name format, so merging them would be a behaviour-sensitive refactor beyond a naming cleanup. The names will still match across both branches, which will make a later merge easier to see.

Every local is declared inside its own block: the PS4 branch, the Xbox branch, Fire, and the if inside the slot loop. So using the same new names in both controller branches won't collide. I also need to check that no other local or field in the enclosing scopes is already called rightStickInput, leftStickInput, newProjectile or newPowerup. In C# a clash with an enclosing local would fail to compile. A clash with a field would quietly shadow it. The parameter `projectile` in Fire is distinct from `newProjectile`, so there's no confusion there. Each rename has to hit every use inside its block. That includes the magnitude used as the Pow base, the currentRange line, and the Appear call, so no stale reference is left behind.

Nothing outside these method bodies should need to change. They are locals, so no other script, serialized field or input axis string depends on them. The axis strings themselves, the 0.09 dead zone, the exponents, the +45 offset, the i=3 loop exit and the 0.02 scale all stay exactly as they are. The existing comments still read correctly with the new names.

This change is meant to do nothing at runtime, so the main check is that the project compiles and play feels the same. A test worth pinning down, if the project has play-mode tests, drives the right stick past the dead zone and checks that the turret yaw and currentRange move while the tank's position doesn't. Driving the left stick should call MoveTank instead. Fire should still produce a bullet with the player set and collision with the body ignored. Calling the power-up pickup four times should fill slots 0–2 at local z offsets -3, 0 and +3 and leave the fourth unplaced.